When I zoom in or out in the reader (not fit-to-page) after scrolling, the view lands 20 px away from where I was reading, so each zoom step makes the page jump slightly. Zooming should keep the exact reading position. Fit should still go to the top of the anchor page.

Right now the zoom path takes an anchor made of a page index and a fractional Y offset. It sets AutoScrollPosition to that page's PageTop plus anchor.Y scaled by the new PageHeight. The comment does not mention FitPages or say where this offset convention comes from. Going by the 20 px jump, the anchor apparently leaves out a 20 px margin once the view has scrolled. Rebuilding the position without that margin puts the view 20 px off after every zoom. So I add 20 px back, but only when anchor.Page + anchor.Y > 0. At the very top of the document (page 0, Y 0) the margin was never dropped, so nothing should be added there.

I keep the fit branch at 0 offset, because Fit goes to the top of the anchor page. The anchor's page index is clamped through Math.Clamp only in the PageTop call, not in PageHeight, and the added term indexes nothing, so there are no new bounds to handle. A test should check two things: repeated zoom in and out after scrolling leaves the top visible line where it was, and zooming at the document start stays at 0.